The research core builder no longer fits the rest of the building code. It still relies on the old network and link grid model, on hologram and aim fields that the base builder no longer offers, and on helpers and fields it never declares, so the class does not build. Placing research cores needs to work again on the shared world grid: validate both corners of a line, spawn evenly spaced cores from start to end, check resources, and send a build action that remote clients can replay. Until then, research cores cannot be placed at all.

Right now ResearchCoreBuilder is written against a grid model built around networks. It resolves the definition through coreEffInst and currentIndex. It reads placement from placementPositionAdjusted and currentlyHeldHologram. It validates through linkUp, numUpLinks, gm.networks, AStar and AddBlockage, and it caches results in returnedGridInfo and myModels. It also calls SetPosition, InvalidPlacement and ResetTransform and reads currentTransitionTimespan and transformSwitchDelay, none of which the class declares. coreBuildInfo is never initialised, so the first write to startCorner or endCorner would probably dereference null. I will treat all of these as one migration instead of patching errors one at a time.

For state, I will take the definition from the base builder's curBuilderInfo, cast to ResearchCoreDefinition. I will use currentAimTarget for the start anchor and myHolo's transform for the end anchor. curGridPlacement and myNewGridInfo replace the old cached grid fields. I will declare the transition fields on the class: a non-serialized currentTransitionTimespan that starts at -1, and a serialized transformSwitchDelay. The three missing helpers stay small. SetPosition moves myNewGridInfo to startCorner through ModifyGridPositionWithSceneConversion, which now accepts a Vector3. InvalidPlacement clears canBuildHere. ResetTransform sets the timespan to -1 when a transition ends and to the delay otherwise.

Validation moves onto WorldGrid.inst. CheckCanBuildResearchCore first checks the start corner with CheckCanBuild. If either corner is already in occupiedCells, it re-checks at the end corner and records the result in canBuildHere, still adding an instance when none exist. Otherwise it returns the end-corner check. When the start fails, it stores mainPoint into posGrid in place of the old offset. I am dropping the A* rerouting because the world grid has no notion of blockages to route around. I could have kept a pathfinding step, but that would mean inventing a grid API. A plain occupancy check is enough for a straight line of cores. CheckBuildIsValid ends in the same world grid call instead of deferring to the base implementation.

The static Build has the real bug. The loop adds a single instance each iteration and only mutates its up-link, so nothing is spread along the line. I will compute each position as startCorner + line * i / max(1, lineDiv - 1), so the first unit sits on the start corner and the last on the end. The Max guard keeps a single-unit line from dividing by zero. lineDiv comes from the line length divided by spacingBetweenInstances plus 1e-4, plus one. That spacing field is new on the definition with a default of 1. Each unit is registered through BuildGenericHelper with forceBuild passed along. The builder now comes from Player.instance.builder._researchCoreBuilderBuilder; that field name is unclear and needs a check. The resource check becomes HasSufficientResources on the builder. SetRotation now lives on the build info and snaps the y angle to a quarter turn.

Networking gets a dedicated ResearchCoreBuildAction carrying a clone of coreBuildInfo. The comment already explains why both corners are sent rather than a rotation, and cloning keeps later edits by the local builder from leaking into a queued action. Finalisation now looks units up in occupiedCells by gridMin and stores home.instanceNum on the visuals instead of attaching to a network. It also positions rootObj from worldGridPosition. The definition's InitInstance should fill in coreType and _myDef so instances are complete.

Tests should pin several behaviours. A zero-length line yields one core at the start corner. A line longer than the spacing places its last core exactly on the end corner. An occupied corner makes placement fail. Insufficient resources return false. The network action round-trips both corners unchanged.